The interop layer that reaches into native memory describes the same native object under two unrelated managed struct names. Code keeps casting between the twins just to call a helper, and each twin has its own copy of the same helper. The wide-string fields read through cem also go by a name that says nothing about what they are. This makes the pointer code hard to follow, and it is easy to pass the wrong type. Each native type should have one managed name, string fields should read as wide strings, and behaviour must not change.

Today Module1 treats pairs of std structs as the same memory under two names: std.kh and std.kk, std.mq and std.mu, std.mm and std.mw, std.mk and std.mx, std.mi and std.my, std.me and std.na, std.mc and std.nb, std.ly and std.nd, std.ln and std.ni, std.lj and std.nk, and std.ld and std.nn. Wrappers such as cxz, cyp, dbj to dbs, czf and dgp to dhh only cast from the first name to the second and forward the call. The forwarding targets are czc and czk for kh, and a separate pair for each other type: dgi, dfv, dfo and so on for the one-argument case, and dhq, dib, dii and so on for the two-argument case. The offset-36 accessors (czh, czi, czj, czd, cze, and dhn through djv) read and write the same int at byte 36 whichever name is used.

The cause is that the duplicate names carry no extra meaning. A cast between them changes only the static type, never the address or the layout, so they are aliases for one native type. I want to fold each second name into the first and retype every parameter, return type and cast to match. dbv, dby, dbz, dca and the rest then take the surviving type and call czc directly, and dgp through dhh call czk. The same reasoning covers ATL.ee. It is the 4-byte handle that cem turns into a managed string. I rename it to ATL.CStringW, which gets GetLength and GetString, so cyb, reading the two strings at offsets 0 and 4 of the message-box data, says what it reads.

Another option is to keep both names and only clean up the casts. The wrapper pairs would still exist, though, and the per-type helper families would stay duplicated, which is what the task complains about. Making one type per native object removes the casts and lets czc and czk serve every type. They have to accept std.ld*, std.lj*, std.ln*, std.ly*, std.mc*, std.me*, std.mi*, std.mk*, std.mm* and std.mq* as well as std.kh*. That probably means overloads or a shared generic form, and I still need to check how czc and czk are declared. Once nothing calls dgi, dfv, dhq, dib and the like, they should go. I need to confirm first that no other caller depends on them.

Edge cases: the folding is only sound if each pair really has the same size and field offsets. The offset-36 reads in both families agree, but I should check the declared struct sizes before deleting either name. The self-pointer checks, czj and dhp and their siblings, compare the stored int with (int) b. They keep working because the address does not change. The pointer-to-int conversions assume a 32-bit layout, and I leave that as it is.

Other code has to move with this. Every use of ATL.ee in the other Module1 partials becomes CStringW: FilePath and DocumentName reads, the values loop, ctl and ctm, and the eng copy calls. Any remaining references to the removed std names anywhere in the project must be retyped, or the build fails. Other accessors, such as ctk, ctu, ctv and ctw, probably change their std parameter types in the same way, and I will sweep the project for leftovers.

A test should pin down that behaviour stays the same. Setting the offset-36 pointer and reading it back gives the same value. The self check is true only when the field holds the object's own address. The zero check is true after the reset, and the reset returns the same pointer it was given. cyb builds the message box from the strings at offsets 0 and 4. czc and czk, reached through each retyped wrapper, act on the same memory as before.